The enums in the game code are named inconsistently. The member meaning "nothing chosen" is called Normal, Blank or None depending on the enum, and member casing varies (NITRO next to Total). Callers are hard to read, and a Normal sentinel looks like a real choice. Please give every enum one naming style and one clear name for its "no value" member, so each check says what it means.

In GameplayManager, Start treats debugJobType as an override only when it differs from JobType.Normal, so Normal is really the "no debug job" sentinel. The nitro step decrements CarSetup[CarProgress.NITRO], and the power-up reveal loops from 1 up to but not including (int)PowerUp.Total. The enum definitions are being renamed across the project: the sentinel becomes JobType.None, CarProgress uses Nitro, PowerUp uses TOTAL, and other files pick up None, Current and Unknown for their sentinels. So this file only has to follow the new names. The conditions and bounds stay as they are: the override still fires for any non-sentinel value, and the loop still skips index 0 and stops before the count member.

A rename keeps behaviour only if the integer values do not move. debugJobType is serialized on scenes, so I need to check that None has the same value Normal had. The CarProgress names are save keys, so NITRO becoming Nitro could change a stored key string. That needs a look, probably with a migration. Tests should check three things: debug jobs apply only for non-None values, nitro decrements the Nitro count, and the power-up list never includes index 0.